The weapon scripts pass bare numbers to ChangeState and compare m_state against bare numbers. Elsewhere the code checks game modes and ragdoll part types against raw integers too. Readers can't tell what "2" or "8" means without tracing the state machine. The values should read by name, and so should the redundant casts around Instantiate, with no change in behaviour.

In the Shotgun, Attack and DealDamage both call ChangeState(2), and that is the same literal Sawgun and Poison use after firing. Judging by how it is used, that is the reload state. Poison also guards its Update checks with m_state != 8, which its own comment only calls "state is 8", and this appears to mean the weapon is hidden. So I use named constants, STATE_RELOAD and STATE_HIDDEN, that the weapons inherit. Probably they belong on BaseWeapon, next to ChangeState, rather than being redefined in each subclass. BaseWeapon still needs a look to confirm that 2 and 8 really are those states, so the values stay identical. The GUI and grid code get the same treatment, with game modes compared to GameMode.MODE values and head lookups using RagdollPart.PartType.Head. The (GameObject) casts on Instantiate are noise, because the generic overload already returns the prefab's type. That holds only if m_shoot and m_sleevePref are declared as GameObject, which I must check, or the line won't compile.

Nothing should change at runtime. A test should pin down that after Attack and DealDamage the Shotgun is in the same state as before. It should also confirm that the sleeve list still stops at m_maxCountOfSleeves.